Code that holds an item only as an I_xeaObject, such as the generator's controls and the wrapper tests, cannot read its name, ID, stereotype or item type without casting to the concrete class. Also, several parts of the project refer to the object type enum values under different names that do not exist, so they do not compile. Both should just work through the shared interface and enum.

I_xeaObject currently exposes only xeaType, EAItemObject, getValue and setValue. Yet xeaElement, xeaConnector, xeaAttribute and xeaMethod each already have public EAName, EAID, EAItemType and EAStereotype properties with the same types. They just aren't part of the contract, so a caller such as the test asserting item.EAName has to downcast. I'll declare these four properties on the interface and add Implements clauses to each class's existing properties. That keeps their backing fields and getters as they are. Casting at each call site is the alternative, but it spreads type checks around for data every wrapper already carries.

For the enum, other parts use names such as etElement, otElement, eaConnector and XObjectTypeElement. I'll add these as aliases equal to Element or Connector rather than renaming every caller. DiagramItemType is new and gets 5, since 0–4 are taken. A test should confirm that the interface properties return the wrapped item's name and that xeaType still equals Element or Connector.